When a consequence's prediction or result string fails to format and FormatParameters is null, the fallback error path throws instead of returning a readable error string. Both methods should return the error text in this case, listing no parameters, so display code never crashes.

GetPredictionString, and the matching result method, first try a normal format and catch any failure. The catch builds an "ERROR PREDICT" or "ERROR RESULT" string from TypeData.Type and the template, then loops over FormatParameters to append each one. If FormatParameters is null, that loop reads FormatParameters.Length and throws from inside the catch. So the fallback meant to prevent throwing throws itself, and the doc comment even states that. A null parameter array is probably also why the format call failed to begin with, so this is likely the common way to reach the fallback.

The smallest fix is to put the null check into each loop's condition. A null array then runs zero iterations, and the string ends right after "PARAMS: ". I'd rather do that than add a separate guard before the loop or substitute an empty array, because the rest of each catch block stays as it is. Both methods need the identical change, and the doc comment has to say that a null array now lists no parameters. A test should call both methods with a null FormatParameters and check that each returns the error prefix without throwing. A second test should check that a non-null array with a bad placeholder index still lists its parameters.